The settings panel sometimes fails to stay collapsed. If it is force-closed or reset while its open or close animation is still running, the unfinished animation keeps going. It then overwrites the collapsed height and button scales, leaving the panel half-open or visibly wrong. An instant reset should always leave the panel fully closed, whatever animation was in progress.

ToLeftFast stops the coroutine that drives the buttons, hides the rate button, clears isTweening and isShow, and sets settingsBg back to a height of 45 with every button scale at zero. It never touches the DOTween tweens already running on settingsBg or on the sound, restore-purchase, vibro and rate button transforms. Those tweens probably keep ticking after the snap, so on a later frame they write their interpolated size or scale over the values just set. The reset method further down, which picks panelHeight of 390 in one branch and snaps settingsBg to 45, has the same problem with the background tween.

So I kill the tweens on each of those transforms with DOKill before writing the snapped values. Stopping coroutines alone is not enough because DOTween runs its tweens itself, outside this behaviour's coroutines. Killing them without completing them matters, because completing would jump to the open end state. A test should start an open or close animation, call ToLeftFast partway through, advance some frames, and assert that the height stays 45 and every scale stays zero.